The experience display in the player snapshot panel computes its percentage into a local variable with the meaningless name `num`. Anyone reading or changing this code has to work out what it holds. The variable should have a descriptive name, and behaviour must stay exactly the same.

In the Gui snapshot setup, the code computes `100 * this.playerExp / this.playerMaxExp` in integer maths and stores it in `num`. That one value then sets the `expText` label, with a "%" suffix, and the `expProgressBar` progress, as `num / 100f`. The existing comment already explains the rounding and the over-100% case. The only thing that hides intent is the variable name. I'll call it `expPercent`, which says both what it measures and its unit, so the division by 100 for the progress bar is easy to read. This matches the other opaque `num` locals being renamed in this sweep.

This is a pure rename. The expression, the integer division, and the float division for the bar all stay as they are. So 450 of 1000 still shows 45%, and values above max still go past 100%. There is no new logic to test. A quick check that the label and bar still show the same values is enough.